The SQLite migrations SQL generator reaches shared settings through accessors whose names say little, such as GetSettings().GetMergeOperations() and GetListSeparator(). Elsewhere in the codebase the same values now go by descriptive property names. This generator should use those names too, so that readers and maintainers see one consistent vocabulary.

In this generator, OnGenerationCompleted checks ServiceRegistry.GetTypeMappings().GetSettings().GetMergeOperations() before it moves foreign keys into CREATE TABLE and into added columns. The insert-building loop joins column names with ServiceRegistry.GetNameResolver().GetListSeparator(), and the subselect column list is joined the same way. The shared name resolver and type mappings are moving to named members: ArgumentSeparator, EqualOperator, MultilineStatements and MergeOperations. The other generators and the history repository are being switched to these as well. So the old accessors will probably stop existing, and this file would no longer compile. I point each call at the matching property and do not wrap the old methods, because a shim would keep two names for the same thing.

The behaviour must not change. The merge flag still gates both foreign-key moves. The same separator still goes between the insert columns and between the subselect columns, and neither goes before the first column. I should still search the rest of the SQLite provider for any remaining GetListSeparator or GetSettings callers. A test should compare the rebuilt-table INSERT…SELECT text, and the foreign-key placement with merging on and with it off, before and after the rename.